On Android, both the network check and the network type name keep reporting whatever they first saw. If the device was connected when `isConnected()` or `getNetworkTypeName()` was first called, and connectivity drops later, the same object keeps giving the old answer. If no network was active on the first call, `getNetworkTypeName()` throws instead of returning. Both calls should reflect the current connection every time. When nothing is active, `isConnected()` should be false and `getNetworkTypeName()` should give an empty string.

Right now `getNetworkTypeName()` and `isConnected()` only query the ConnectivityManager when `mNetworkInfo` is null. Once a non-null NetworkInfo is cached, later calls reuse it. That snapshot describes the network at the moment it was fetched, so a dropped or changed connection is never seen by the same instance. `isConnected()` already guards against null. `getNetworkTypeName()` calls `getTypeName` on `mNetworkInfo` without a check, and `getActiveNetworkInfo` returns null when no network is active, so it fails.

The simplest fix is to drop the "only if null" condition. Each call then fetches the current activity and asks the connectivity service for the active network info again. That is a small JNI round trip, but these calls are rare and correctness matters more. I considered keeping a cache and invalidating it, for example with a connectivity broadcast receiver. That would need Java-side plumbing, and a stale or racy cache buys nothing here. I keep assigning to the `mNetworkInfo` field rather than switching to a local, to keep the edit minimal. Probably nothing else reads it, but that's worth a quick check. `contextClass` is still cached, since it is a static class reference and never goes stale. In `getNetworkTypeName()` I add a null check and return `string.Empty` when there is no active network. That matches how `isConnected()` treats null as "not connected".

The existing test builds a fresh `AndroidConfig` after setting the fake device to disconnected, which hides the caching bug. The test should instead reuse the same `android` instance that was used while connected. It should assert that `isConnected()` turns false and that `getNetworkTypeName()` returns an empty string with no active network.